LevelEntity looks up its Saveable_Entity in two places: while gathering values and in InitEntity. In both, when the component is not on the object itself, the child lookup's result is cast explicitly to Saveable_Entity, which it already is. That cast is noise and may draw analyzer warnings. It should go, with behaviour left the same.

In both places, LevelEntity first calls GetComponent<Saveable_Entity>(). If that returns null, it falls back to GetComponentInChildren<Saveable_Entity>() and wraps the result in a (Saveable_Entity) cast. The generic overload already returns the requested type, so the cast does nothing at runtime. It only adds clutter and probably trips a redundant-cast warning in the IDE or analyzers. I'm dropping the cast at both call sites and leaving the lookup order and the null check that follows as they are. Unity's overloaded null semantics are also unaffected, because the cast never touched the object.

I'll keep the two lookups as they are rather than merging them into a shared helper, because this is meant to be a cleanup only. No other files are changing alongside, so none need a look for consistency. No new test is needed beyond checking that both paths still find a child Saveable_Entity when the parent lacks one.